Several source files in the life desktop client carry using directives for namespaces they no longer use. In this file those are the configuration, Navigator web-internal, Core.Can and Lernangebote namespaces. The clutter produces analyzer noise and makes real dependencies harder to read. Clean them out without changing behaviour.

This file imports Priletra.life.config.Configuration, Priletra.Navigator.Web.Internal, Priletra.emaw.Core.Can and Priletra.life.Resources.Lernangebote. Probably nothing in the emawUi code refers to types from them any more. The remaining imports, such as Priletra.emaw.Core.emaw218, Priletra.life.utils and the Raldero dialog and UI namespaces, still look needed and stay. The same cleanup is under way in other files in the project. Some of those files gain aliases like Strings or Helper, or fully qualified names like System.Windows.Clipboard, because pruning imports there exposes or resolves ambiguous type names.

The risk is that a removed namespace was quietly supplying an extension method or resolving a name. So I still need to check that this file compiles cleanly after the cleanup, and that no call silently binds to a different overload or type. I'm removing unused directives rather than adding aliases here, since this file shows no ambiguity that needs resolving. No behaviour changes, so a successful build plus the existing tests is the check.